When the login processor task is stopped, its once-a-second login check keeps polling and never ends, so stopping it can hang. It should end promptly and without a result once a stop is asked for. The unmount request file path should also be built portably.

Right now the polling loop in the login processor sleeps a second and then checks the database. It only leaves when a check returns something other than 1. Nothing in it looks at the task's shutdown event. The task class probably joins its thread when it stops, so a stop issued while the loop spins would block for as long as the login stays pending. I'll give the task class a non-blocking query that waits on the shutdown event with a zero timeout. Then the loop checks it right after each sleep and returns before it touches the database. That return skips any handling of result, so that path must stay harmless. A test should start the loop, request a stop, and confirm the thread ends within about one poll interval.

Separately, the unmount request path is built by gluing a backslash onto locationVDM. On Mono under Debian that gives a wrong name, so I'll use Path.Combine instead. WriteAllText still throws if the folder does not exist. The log4net import looks unused here, so I'll drop it.